Several catch blocks in this form report failures by constructing an ExceptionReport and storing it in a local named er that is never read. This happens when importing a book, opening a book for reading, loading a saved state, and importing through the file dialog. The compiler warns about each unused variable, and a reader may wonder whether the report object is supposed to be used later. The code should show clearly that constructing the report is all that is needed, and the warnings should go away. What the user sees on any of these failures must stay the same.

Each import, open, or load call in this form except StateDeserialization sits in a try whose catch does `ExceptionReport er = new ExceptionReport(ex, false);`, then returns, in some places after `this.Show()`. The local er is never touched again. So the report's constructor probably does all its work itself, such as showing a dialog or logging, and the object is thrown away. That leaves an unused-variable warning at each of the five sites, in the handlers around ImportBook, OpenBook, StorytellerDeserialization, GetState, and the OFD import. It also makes each line look half-finished.

The smallest fix is to keep the constructor call as a bare `new ExceptionReport(ex, false);` statement. C# allows that, and it says plainly that the side effect is what matters. I could add a static helper on ExceptionReport instead, but that touches another file and changes the API for no real gain. A discard assignment would also work, but it adds noise without making anything clearer.

The order inside each catch has to stay exactly as it is. In the OpenBook path, `this.Show()` comes before the report so the hidden menu is back before the dialog appears. In the two catches around deserialization and GetState, the report comes first and Show follows. Each early return stays in place, so nothing after a failure runs. The second argument stays false everywhere. No other call site needs editing in this pass, though other files may still have the same pattern and would be worth a look.

There is no logic to test beyond the behaviour staying the same. A manual check should make an import fail with a bad path and confirm the report still appears. It should also break a book file and confirm that the menu returns along with the report. A clean build should no longer warn about er in this form.